When a run with temporarily applied panel parameters finishes and the manager's settings are restored, the choice between stepping by increment and using a fixed number of points is not restored. The panel can then show the wrong mode afterwards. All of the user's original settings should come back intact.

Before applying the temporary parameters, this block saves the manager's current values. Among them are oldIncrement, oldSearchRange and oldNumberOfPoints. Later it writes them back and calls UpdatePanelValues so the panel reflects the restored state. UseNumberOfPoints is not captured. That flag decides whether NumberOfPoints or Increment governs the sampling. If the distributed parameters change it, the manager keeps the temporary mode after restoration, even though the numeric values come back. The panel refresh then displays a mix of old numbers and a new mode.

The fix follows the existing pattern. I save UseNumberOfPoints next to the other old values and assign it back in the same restore block, before UpdatePanelValues runs, so the refresh sees it. I should still check whether the distribution step actually sets UseNumberOfPoints, and whether any other manager fields are changed there but not saved. A test should start with UseNumberOfPoints set, apply temporary parameters that flip it, go through the restore path, and assert that the flag and the numeric values match their originals.